The parameterless hook events for `GetCannibalAngerLevel` and `GetCannibalArmorLevel` on `VailWorldSimulation`, both postfix and prefix, find their target method by name alone. Both methods also have overloads with parameters, which have their own typed hook events. With a name-only lookup it is unclear which overload a subscriber actually patches, and the lookup may fail outright. Subscribing to these plain events should reliably patch the parameterless overload. This matters for mods that hook both the plain and the typed versions and expect each to hit a distinct method.

Today the `GetCannibalAngerLevel` and `GetCannibalArmorLevel` events, and their prefix counterparts, call `AccessTools.Method(typeof(VailWorldSimulation), nameof(...))` with only a type and a name. They pass that result straight to `HookManager.AddPostfix`, `AddPrefix` or `Remove`. The sibling events `GetCannibalAngerLevel_int_float_int_int` and `GetCannibalArmorLevel_int_float` already pass their parameter types. The doc comments say this outright: the plain pair resolves "by name only, unlike" the typed pair.

That asymmetry is the problem. Each of these names has more than one overload, so a name-only reflection lookup is ambiguous. Depending on how Harmony resolves it, it probably either throws or returns whichever overload the runtime lists first. If that happens to be the typed overload, a subscriber to the plain event patches the same method as the typed event. The armor-level doc comment promises that subscribing both adds two separate handlers, each removed through its own event, but that promise only holds if each event resolves a different method. The fix is to pin the plain events to the parameterless overload by passing `System.Type.EmptyTypes` as the parameter list.

I could also filter `GetMethods` by name and parameter count, or add a dedicated helper. But the typed events in the same class already express the overload through the argument list of `AccessTools.Method`. Passing an empty type array keeps every event in the same shape and needs no new code. I considered passing `null` for the parameters, but that is just the name-only behaviour again. An empty array is what tells the lookup that I mean zero parameters.

Add and remove must resolve the identical `MethodInfo`. Otherwise `HookManager.Remove` would look for the handler on a different method and leave the patch in place. So I change both accessors of every event together: postfix add and remove, prefix add and remove, for both names. I also still need to confirm that each class really has a parameterless overload of these methods. If one does not, the lookup returns null instead of some overload. I should check how `HookManager` reacts to a null target, because a silent no-op would be worse than the current behaviour. The doc comments need rewording, since "name only" becomes false. The armor-level comment about two separate handlers now actually holds, so it stays.

The same pattern exists elsewhere and belongs in the same sweep. `VailActor.ApplySeedToChildren`, `WeatherSystem.TryRain` and `StartRaining` (which pass `null, null` today), and `SaveSlotUtils.GetLocalSlotPath` and `GetCloudSlotPath` all have a plain event resolved by name next to typed overload events. Each gets `Type.EmptyTypes`, and each doc comment that contrasts "name-only" with the typed lookup gets adjusted. Other generated hook classes probably have more of these, so they still need a look.

A test should subscribe a handler to the plain `GetCannibalArmorLevel` event and assert that the patched method has zero parameters. It should also subscribe `GetCannibalArmorLevel_int_float` and assert that the two handlers sit on different methods. Removing one should leave the other active, and the same checks should hold for the prefix variants and the anger-level pair. A further check should confirm that unsubscribing through the plain event fully removes its patch. That proves add and remove resolve the same overload.